Continuing a saved LAN game from the launch flow can crash. This happens when the lobby is not there at the moment a queued step runs, either as a LAN client joining a host or as a LAN host restoring and starting the game. In that case the queued step should do nothing and let the launch carry on. The game should not throw a null reference and die during startup.

For LAN_CLIENT and LAN_HOST continues, the code queues several actions through dwergheim.EnqueueUpdateAction. The first calls OnLanGames(), which probably creates the lobby. The later ones then call lobby.OnJoinLanGame and lobby.ConnectToHostLobby, or lobby.OnHostLanGame, lobby.OnHostContinueLanGame and lobby.OnStartGame. Each lambda reads the lobby field when it runs on a later tick, not when it is queued. So if OnLanGames did not assign it, or something cleared it in between (the user backing out, for example), the call dereferences null and throws. The comments require these actions to run in order, and I keep that order.

The smallest fix is to make each queued lobby call null-conditional. A missing lobby then turns each lobby step that runs while it is null into a no-op. I choose this over wrapping all the steps in one action, because that would drop the tick-by-tick sequencing the comments rely on. I also choose it over one guard when queuing, because the field is read later and a guard then would not cover it. One edge case needs a look: if the lobby is null for the join step but appears before the connect step, connect could run without a join. That is probably harmless, but worth checking. A test should run each continue type with a null lobby and assert that no exception occurs. A second test should assert that with a lobby present the calls still happen in the same order.